On the quote board, right-clicking a row and choosing 警示設定 does not reliably open the alarm dialog on that row's commodity. A row left empty after switching to a shorter watch list can also still offer the commodity it showed before. Right-click should pick the clicked row, and an emptied row should offer no commodity, so that alarms are never set on the wrong product.

Today QuotationBoardControl_MouseDown records MouseDownButton and then returns early for any button that is not the left one. A right click therefore never picks the row, and the menu's 警示設定 acts on whatever row was chosen before, or on none. I will let the right button through that same guard, so a right click selects its row the way a left click does. The drag-range setup that follows may then also run for right clicks, and I still need to check that it does not start a drag.

When rows are cleared, only their texts are blanked. The LabelColorQuotation in each label's Tag keeps its qb, so an emptied row still carries its old commodity for the menu, for drag and for click. In the same clearing loop I will null qb for fourteen of the row's columns, from labName to labTime, though not for labOpenInterest, labDiffTime or labAfterQuantity. Tests should pin down that 警示設定 opens on the right-clicked row's commodity, and that on a row emptied by switching lists it opens on none.